The step-two form page still passes `OkayLevel.Hint` when it refuses to remove a circumstance because one or fewer are selected. Elsewhere in the client, message calls now use a smaller set of levels, with `OkayLevel.OK` for plain notices. This page should match that so it builds and shows its notice the same way as the rest of the portal.

In StepTwo there are four handlers with the same guard. When `HasOneOrLessCircumstancesSelected()` is true, each one awaits `Services.App.DisplayMessage(RestrictedRemoveMessage, OkayLevel.Hint)` and returns early. In the other files, `Okay`, `Default` and `Information` calls become `OkayLevel.OK`, and `Danger` becomes `Error`. So `Hint` probably no longer exists, or it is being folded into the new names. This is a refusal notice, not an error, so `OK` fits it better than `Error`.

I change only the level argument in all four places. The message text, the early return and the guard stay as they are, including the "one or less" boundary, so one selected circumstance still blocks removal. I am not pulling the four branches into a helper here, because that would widen the rename beyond its purpose. Any leftover `Hint` uses elsewhere in the project still need a search. A test should check that with zero or one circumstance selected, each remove path shows `RestrictedRemoveMessage` at `OkayLevel.OK` and removes nothing.